The block that checks whether the TCP, WebSocket and HTTP settings on the form match the stored values is hard to read. Its conditions carry redundant comparisons against false. The status locals are named differently from the other comparison results. The check for "neither TCP nor WebSocket enabled" is a tangle of nested negations that needs a comment to explain what it reduces to. I want this section rewritten so each condition reads the way it behaves. The flags it sets (-1 and -2) must stay exactly the same in every case. Readers should not have to work through boolean algebra to review or change it.

For each of the three transports, the current code builds booleans that compare a stored value with the form. The stored values are read through utils.GetValue and converted with ObjectExtensions.ConvertString or ConvertBoolean. The ip, port, token and status results are combined, and flag is set to -1 if any of them differs. The combination is written as "Ipbool && Portbool != false && Tokenbool != false && Status". For a bool, "x != false" is just x, so these comparisons add noise and nothing else. The status locals (tcpStatus, webStatus, httpStatus) also break the pattern of the other three, which all end in "bool". They hold a comparison result, not the status itself, so the name is misleading next to fields like rdb_TSkYes.Checked. I'm renaming them to tcpStatusbool, webStatusbool and httpStatusbool and dropping the "!= false" parts. The conditions become plain conjunctions.

The -2 check is the part that worries me. It reads !(!(!T && !W) || W), where T is rdb_TSkYes.Checked and W is rdb_WSKYes.Checked. The inner !(!T && !W) is T || W. Or-ing W adds nothing, so the whole thing is !(T || W), which is !T && !W. That matches the comment above it. I'm replacing the expression with !this.rdb_TSkYes.Checked && !this.rdb_WSKYes.Checked and deleting the comment, since the code now says it directly. I could have kept the nested form and improved the comment. But a comment that has to explain what an expression "reduces to" shows the expression should be rewritten.

Nothing here is meant to change behaviour. Every rewrite is a boolean identity. The order of the assignments stays as it is, so when a setting mismatch and the "neither transport" case happen together, flag still ends up -2. Whatever reads flag later in the method should need no change. The renamed locals are only used inside these blocks, but I'll quickly check that nothing further down in the method uses the old names.

A test, or a manual check if the form isn't testable, should cover all four combinations of the TCP and WebSocket radio buttons. Only the case where both are off should produce -2. It should also confirm that a mismatch in any one of ip, port, token or status for each transport still yields -1, and that fully matching settings with at least one transport enabled leave flag untouched.